Migrating a virtual machine from the search results screen removes its row from the results, even though the machine still exists and still matches the search. The user sees the machine vanish and has to search again to get it back. After a migration, the machine's row should stay in the results and be refreshed with its new data. Unregistering or destroying a machine should still remove its row. A test should cover migrating a machine from the results, so this does not regress.

The VM context menu in the inventory search sets up two collections in its constructor. mApplicableMethods holds the methods whose completion the menu reacts to. mDeletingMethods holds the methods whose completion removes the row. Right now VirtualMachine.Migrate is in both. The comment beside it says migrate "counts as deleting", so the row at the old location is dropped instead of refreshed. That reasoning may hold for a tree view that shows location. In a search result it is wrong: the machine still exists and still matches the criteria, so removing its row simply loses a valid result.

The fix is to take Migrate out of mDeletingMethods and leave it in mApplicableMethods. I could drop Migrate from both collections, but then the menu would ignore the migration entirely, and the row would keep stale data such as the host or pool. Keeping it applicable but not deleting means the row gets the refresh path, which is what the surrounding comment about VC migration describes: the same VM shows up at its new location and the new data arrives incrementally. Unregister and Destroy really do make the machine go away, so they stay in both collections. The old comment says "the 3 removal tasks". It needs to say 2, and the note on Migrate should say that a migrated VM's row is refreshed, not removed.

For the test, I need a real results view with a row for the machine. The existing test for the resource pool already builds a SearchResultSet through ResultManager.BuildResult, using the hosted type, the search spec's icon list and a simple criteria. I will move that into a small helper that takes the searchable kind, the search response and the text, and have the existing test call it. The new test then searches VMs for "web" and builds the results for SearchableType.VM. It populates a SearchResultsControl, creates the VMContextMenu on the service and the view, and asserts the single row. It hooks the row's Deleted event, runs Migrate on VirtualMachine:vm-21 through AsyncError.SilentHandler with a MethodInvocation, and asserts the row was never marked deleted. Checking the Deleted event, rather than counting rows, tests the exact decision the deleting set controls.

The arguments to Migrate are mostly null, with the default move priority. The fake service only needs to complete the call so the completion path runs. I still need to confirm that SilentHandler drives the completion events synchronously in the test session. If it does not, the assertion would pass trivially.

There is also a cleanup problem. The menu subscribes to static events, TaskMonitor.OnAnyTaskCompletion and AsyncError.AsyncOperationCompleted, through private handlers on InventoryContextMenuDriver, and it never unsubscribes. If I leave that alone, later tests that run tasks would reach into this disposed view. In a finally block I will rebuild the delegates by reflection from the driver's non-public handler methods, bound to the menu, and remove them. I will remove the AsyncOperationCompleted handler twice, because it is probably subscribed more than once. That needs a look in the driver. Removing a handler that is not attached does no harm.

The broader lack of unsubscription in the driver is a separate issue. I am not fixing it here, only containing it within the test. The test pins down one thing: after a Migrate completes on a machine shown in the results, its row is not deleted.